The test host that drives the app's screens does not behave like a real phone in two ways. When it types into a field, picks from a picker, flips a switch or sets a stepper or slider, it assigns the property directly. That can detach the control from the view model's binding, so when the app turns a switch back off after a refused prompt, the screen stops following. The host also lets tests tap through a loading overlay that would block a user. Both should match the device, so that tests catch real bugs rather than hiding them.

Today every value-changing action in the host goes through `Do`, which just runs a lambda. For a field that sets `entry.Text = value`, for a picker `SelectedIndex = index`, for a switch `IsToggled = !IsToggled`, and for a stepper or slider `SetValue` on the matching value property. These are ordinary property sets from outside, and depending on the binding mode they can replace the control's binding. The case that fails is the canvas-size option. The user switches the row on, the app prompts for a size, the user refuses, and the view model sets the option back to off. After a direct set, the switch may no longer follow that change, so the row stays on, and switching it again does not ask again.

On a phone, the renderer reports user input through `IElementController.SetValueFromRenderer`, which pushes the value into the bindable property and leaves the binding in place. I will replace `Do` with a small `Set(control, property, value)` that makes that call, and pass the right `BindableProperty` for each case: `InputView.TextProperty`, `Picker.SelectedIndexProperty`, `Switch.IsToggledProperty`, or the stepper or slider value property. I could keep the lambdas and restore bindings afterwards, but that copies framework rules. Going through the renderer's path copies the device exactly. The checks for a missing control and for `Enabled` stay in front, so refusal messages do not change.

The second gap is the loading overlay. When `UserDialogs.LoadingText` is not null, the real screen is covered and nothing beneath it takes input. So before any other handling, including back, I refuse the action with a message that quotes the loading text. The exception is tapping "offline" or "online". Those probably switch the simulated network, not the UI, and a test may need them to end a load that is stuck waiting for a connection. Other verbs are refused as well, since typing or switching under the overlay is just as impossible.

The test should switch the canvas row on with a refused answer and check that the row prints "(off)". It should then switch it on again, check that the width prompt appears once more, and check that the stored value becomes "30x40". Existing tests that tap during a load could start failing, so I need to check them and update any that relied on tapping through the overlay.